Several names in the in-game HUD code are hard to read. `SetLevel` takes a one-letter parameter `l`. The heart-update logic stores a string comparison result in a variable called `oldIndex`, although it is not an index. The hourglass step calculation has a redundant cast. Similar unclear names turn up across the enemy, player, trap and weapon scripts. I'd like these cleaned up so the code says what it means, with no change to gameplay or UI behaviour. The aim is to make future edits less error-prone.

In `SetLevel`, the parameter `l` is the level number. It is checked against -1 to hide the marks, clamped with `Mathf.Clamp(l, 0, 25)`, and used as `marks[l - 1]`. A lone `l` is easy to misread as `1`, especially inside `l - 1`, so I'm renaming it to `level`. The comment that describes the mapping needs the same rename so it still matches the code. In the heart update, `oldIndex` holds the result of `oldSpriteName.CompareTo(heart.sprite.name)`. It is only ever tested for sign, to choose between the "HeartsBounce" and "HeartsChange" triggers. Calling it `comparison` reflects that. The branches and trigger names stay as they are.

In the sand calculation, `(float)parTime / (float)(sand.Length - 1)` casts both operands. Casting only the numerator already makes this a float division, so dropping the second cast changes nothing numerically. I'm keeping the cast on `parTime`, because removing both would turn this into integer division and alter `sandId`. That one cast is what carries the meaning.

The same cleanup goes into the other scripts for consistency. Vague names like `val`, `component`, `pebbleObj`, `damageCondition` and `spinningSpeedCondition` become `visible`, `trap`/`aoe`, `boltObj`, `flashTint` and `spinSpeedFactor`. The misspelt `rigthPosition` in the sword controller becomes `rightPosition`, so every use of it has to be updated together. It is `protected`, so I should check whether any subclass refers to it. None of this should change behaviour. The useful check is that the project compiles and that the marks, hearts animation, hourglass and hit flashes look and act exactly as before.